On the member level screen, the right-click menu fails when no row in the grid is selected. Even "reset", which has nothing to do with a row, throws because the handler always reads the first selected row first. Reset should work with an empty selection, and delete should simply do nothing. Separately, the level business object used in validation should be released after use.

The menu handler hides the menu and then reads dgvData.SelectedRows[0].DataBoundItem before it switches on the clicked item. With nothing selected, that index is out of range, so every item fails, including ReturnMenuStrip, which only resets the form. I don't want to move the read into each case, because the shared read before the switch keeps the handler short. Instead I make drv null when SelectedRows.Count is 0. Reset ignores drv. Delete then has to stop when drv is null, because it goes straight to drv["Tid"] and GetUsedLevelIDS. I still need to check that the edit case already handles a null row before I rely on it. I'll also update the comment so it stops claiming that every item assumes a selection.

In the validation routine, a JiGuangPE.BLL.MemberLevel is created inline only to call GetList("") and is never released. I'll wrap it in a using block and keep the table snapshot that the name map and the duplicate checks both read. That only compiles if MemberLevel implements IDisposable, so I need to check it. A test should clear the grid selection, click ReturnMenuStrip, and then confirm that adding levels still works with the expected messages.